When a catch is resolved, a random draw that lands at or past the sum of the current level's fish chances (float rounding, or a draw of exactly 1) picks no fish. The fishId stays -1. Such a draw should land the last fish with a nonzero chance instead, e.g. the rod's biggest fish.

Today the loop walks the chanceToFish row for curFishingLevel. It subtracts each chance from random until random is below the current entry, and then sets fishId. If the row's floats sum to slightly under the drawn value, or the draw is exactly 1 (Unity's Random.value can return 1), the test never passes. fishId then stays -1, so the catch has no fish. Clamping the draw or normalising the row are options. The simplest fix that follows the loop's own shape is to remember the last index whose chance is greater than zero in the subtraction branch. Running off the end then leaves fishId on that fish. Zero-chance entries must not be remembered, or the fallback could land on a fish this level can never catch.

A normal draw still breaks out on the first match, so its result is unchanged. The comment describing the -1 outcome needs rewording. A test should seed Random so the first value is 1 with the second rod selected. It should then stop fishing successfully and check that the catch popup shows that rod's biggest fish, Carp.